The test fixture helper that seeds a student into tbl_A_Demographic does not also create that student's row in tbl_A_UserDatabase. Packaging tests that expect a fully seeded student are missing that record. The helper should seed it too, so the tests reflect real data.

Today the seeding helper in this packaging test fixture inserts a single tbl_A_Demographic row for the SSN. It fills in name, address, email and dependency status, a SOURCE of 'P', a 100-character FTRANSNO string of 'N's, and the audit columns ADDID/ADDDATETIME/UPDID/UPDDATETIME. It writes nothing to tbl_A_UserDatabase. Code under test that reads or joins that table for the student probably finds no row. Related ISIR seeding elsewhere is being filled out the same way, with a tbl_E_Vendor row alongside the student and parent rows.

I'll add one insert right after the demographic row, keyed by the same ssn as SSNORIG. I'll set only the audit columns, with 'TEST' as the ID and DateTime.Today as the timestamps, to match the demographic insert. I'm keeping it minimal rather than inventing user-database field values. If any of that table's other columns are required, the insert will fail, so the schema still needs a look. A test should confirm that the seeded student has exactly one tbl_A_UserDatabase row with that SSNORIG.